The master-server game type strings for lobby and random-match rooms are hard-coded as separate literals where hosts register and where the lobby lists rooms. Keep them defined once so a version bump cannot leave hosts and browsers on mismatched strings and invisible to each other.

Right now ServerBehaviour registers hosts with MasterServer.RegisterHost using the literal "GSTL5.0.0" for lobby matches and "GSTR5.0.0" for random matches. LobbyMenu queries NetworkManager.StartHostListObserver with its own copy of "GSTL5.0.0" in both RefreshList and AutoRefreshList. Nothing ties these copies together. Changing the version in one place but not the other would leave lobby hosts unlisted. I'll put the two strings on NetworkManager as LobbyMatchGameType and RandomMatchGameType. NetworkManager already fronts the host-list queries, so both registration and observation can reference it.

The values themselves must stay exactly the same. Clients on older builds still have to see rooms from this build and the other way around, so this is purely a consolidation. Other call sites probably use these literals too, for example a random-match search path, and I still need to grep for "GSTR" and "GSTL". A useful check would assert that the registration game type and the observed game type are the same constant for each mode, and that the two modes stay distinct.